In the mail indexer, a few spots carry needless clutter: a temporary that copies the current operation only to pass it straight on, a variable that is declared as null and then assigned on the next line, and an oddly named parameter. Tidy these up so the code reads cleanly, with no change in behaviour.

In ProcessOperation's finally block, _currentOperation is copied into a local called operation. That local is passed to _mailManager_OnMailFileReadFinished, and then _currentOperation is set to null. The local adds nothing, because the call happens before the field is cleared, so passing _currentOperation directly yields the same value. The only thing to confirm is that nothing between the copy and the call can reassign the field. The only code in between is the check on op.Kind, so it is fine. The guard stays in place, which means IndexingComplete is still never raised for removes.

In setIndexingInProgressRecursively, r is declared as null and then assigned pres.Parent on the next line. I fold that into one initialiser. I also rename paramOperation to operation in the handler. The name is private and the change is local to the method. Since nothing behavioural changes, the existing tests should be enough. One worth keeping in place checks that IndexingComplete receives the operation that was processed for adds and reindexes, and is not raised for removes.